The bit-field accessors on the SPI channel configuration wrapper are wordy. They copy values into temporary locals, invert a comparison with a ternary, and wrap masks in extra parentheses. This makes the mask-and-shift logic harder to read and review than it needs to be. I want these getters and setters tidied into direct expressions. Every property must keep exactly the same observable behaviour.

Right now the SpiMode getter loads a mask of 0x3 into a local, ANDs ConfigOptions into it, and casts. The ChipSelect getter does the same with 0x1C. Both setters stash the cast enum in a local, clear their bits with a parenthesised complement, then OR the value in. The active-state getter shifts bit 5 down and returns `activeStateBit == 1u ? false : true`, which is just the inequality. None of this is wrong. The indirection only obscures that each accessor is a single mask operation. I'll collapse the SpiMode and ChipSelect getters to one cast of `ConfigOptions & mask`. In each setter I'll cast inline and drop the redundant parentheses. I'll replace the ternary with `!= 1u`.

Semantics must not drift. The setters still clear only their own bits before ORing. They still do not mask the incoming value, so an out-of-range enum can spill into neighbouring bits exactly as it does today. I'm keeping that behaviour, not fixing it here. The native-import declarations elsewhere get a similar cleanup, switching to the CALLING_CONVENTION constant. That constant is still Cdecl, so nothing changes there either. A test should round-trip each mode, chip-select and active-state value. It should also confirm that writing one field leaves the others' bits untouched.